Code in the runtime domain object framework refers to several event codes that the byte-backed event code enum does not declare. These include firmware update results, scene and light-level commands, publish and transfer events, HVAC setpoint and fan notices, and login/logout. As a result, the callers do not build. I want every referenced name to exist with its own value while the enum stays a single byte, so that code stored or sent as one byte keeps working.

The enum has byte as its underlying type. Its last member is ProcessorNotRespondingCleared at 0xE8, and the doc comment notes that anything above 0xFF will not compile. Some other enums that are getting missing members this round simply take values from 0x100 upward. That option is closed here. I could widen the type to ushort, but these codes are probably written as a single byte somewhere, so widening could change the stored or sent form. I'd rather not risk that. Instead I fill the free top of the range in order, from 0xE9 through 0xFF. That holds 23 of the names, ending with LoginEvent and LogoutEvent. The remaining four cannot go higher, so ProcessorIPAddressAnnouncementEvent, TransferProgressActivity, FirmwareUpdateInfoEvent and FirmwareUpdateHeartbeatAckToDC have to take lower byte values: 0xAB, 0xAA, 0xA5 and 0xA2. None of these numbers come from a protocol document. They are placeholders chosen to fit.

The risky part is those four low values. I still need to check whether existing members already hold 0xA2, 0xA5, 0xAA or 0xAB. C# allows duplicate enum values, but any switch that cases on both names would fail to build. Enum.ToString and parsing would also become ambiguous. The doc comment calling 0xE8 "the last code" becomes stale and probably wants rewording. A test should pin down several things: every new name resolves, no two members share a value, each value fits in a byte, and casting each byte back gives the intended name.